Several local variable names in the EtherCAT module parsing code say the wrong thing. In the RxPdo reader the variable is called an input node even though RxPdo holds outputs. Other names are misspelled or inverted in meaning. Readers get misled, so the names should match what the code actually handles, with no change in behaviour.

The RxPdo reader looks up the optional "RxPdo" node and stores it in a local called inputnode. It then collects its "Entry" children into PdoType objects. RxPdo describes data received by the slave, so these are outputs from the master's side, and calling the node an input invites confusion with the TxPdo path. This is one case in a wider cleanup. The same kind of problem shows up elsewhere: the misspelled attirbute and the doubled valvalue in GetOptionalAttribute, the generic objectnode for the Dictionary node, and bErrorOccur in HexBinary2Bytes. That last flag is true on success and needs a comment to explain it.

I rename inputnode to outputnode and leave the logic alone. The null check, the SelectNodes("Entry") call and the PdoType construction stay exactly as they are. Renaming the variable beats adding a comment, because the bErrorOccur case shows how a comment ends up covering for a bad name. Existing parsing tests should still pass unchanged. A test that an RxPdo with several Entry children produces the same number of PdoType objects is enough to confirm nothing moved.